Two things go wrong during a run. The "score N run points" sub-mission counts less than the ride actually adds to the player's score, so its progress lags behind the score on screen. The goal should advance by exactly the score each stretch of riding adds. Also, picking up a second magnet while one is active starts another coin-pulling loop next to the first, which does duplicate work every frame. A repeat pickup should only keep the magnet going, with a single loop.

In the distance update, the mission receives "MissionGetRunScore" with scoreDefault multiplied by GameManager.currentScoreMultiplier. The score the ride adds in that same step probably also includes the factor temp, which the mission value leaves out. That is why the sub-mission's completeValue drifts below ComData.drivedScore. The fix is to send the same expression, including temp, so both values grow by the same amount. The test should start a run on the sub-mission for "Score 20000 run points", ride for a while, and assert that completeValue equals ComData.drivedScore. I still need to confirm that drivedScore gets its increment from exactly scoreDefault × multiplier × temp and from no other source in that path.

For the magnet, each pickup sets isMagnetPowerUp and schedules DoCheckMagnet with Invoke, and DoCheckMagnet always starts a new MagnetMode coroutine. The while loop keeps running as long as isMagnetPowerUp or isAutoGoldBonus is true, so a second pickup ends with two loops pulling coins at the same time. I could stop the old coroutine and start a fresh one, but the running loop already picks up the renewed isMagnetPowerUp. So it is simpler to record that the loop is running and make DoCheckMagnet return early while it is. I set the flag just before the while and clear it right after.

There are edge cases. If the coroutine is stopped from outside, for example by StopAllCoroutines on death or reset, the flag would stay set and block later magnets, so that needs a look. If MagnetMode returns before reaching the loop, the flag is never set, and that is fine. The comment above the Invoke in the pickup handler also has to change to describe the new behaviour.